Making an "empty" filter from a selection of cells behaves wrongly in exclusive mode. The exclusive filter should keep exactly the rows the inclusive one drops. Today it does not: it builds the same "cell is empty" conditions as the inclusive filter, so it never keeps the rows that have values. With a two-column selection, exclusive mode should keep only rows where every selected cell has a value, so the two modes stay true complements.

The helper that builds a filter from a cell selection (FilterViewHelper.MakeFilterEmpty and its relatives) creates one Filter_Text_Compare per selected column, and always sets its Match to ElementMatchText.Does against the filter value. When the filter is inclusive and the selection is wider than one column, it switches the group to GroupMatch.Any. Otherwise it leaves the group's Match as whatever it already is. So the exclusive path only ever differs by possibly not setting Any, and it still asks for "cell equals value". It does not ask for "cell differs".

By De Morgan, the exclusive filter has to negate each column condition and also flip the group from Any to All. I plan to choose DoesNot per column when inclusive is false, and to set GroupMatch.All explicitly in the else branch rather than rely on the group's default. That also pins down the single-column inclusive case, where All and Any are the same anyway. Wrapping the whole group in a "not" is an alternative, but the compare element already supports DoesNot, so flipping each element is simpler and keeps the generated filter readable in the UI.

The test should build a small document: Leeds has both City and Amount filled, and Bath and York have an empty Amount. It should select both columns and compile the filter from each mode. Inclusive should keep rows 1 and 2, and exclusive should keep only row 0. Together those two results show the modes are complements over a multi-column selection.